The station-based linear interpolation in GetInterpolatedValue returns infinity or NaN when the previous and next stations are the same but the values differ. That bad number spreads into later calculations. In that case it should return the previous value, as it already does when the two values are equal.

GetInterpolatedValue computes a ratio by dividing the station span (nextStation minus previousStation) by the value difference, held in the oddly named stationDiff. It then divides the offset from previousStation by that ratio. When the values are equal, the ratio is infinite or NaN. An infinite ratio makes the added term zero, and NaN skips the branch, so prevValue comes back either way, as the doc comment says. When the stations are equal and the values differ, the ratio is exactly 0. The next division then gives ±Infinity, or NaN when interpolationStation equals previousStation (0/0).

I will treat a zero ratio the same way as NaN in the guard, so both degenerate cases fall through to the existing fallback, which the doc says returns prevValue. I keep the guard on the ratio because the structure is already built around it, rather than adding a separate station comparison. A negative zero also compares equal to 0, so it is covered too. I will update the summary comment to describe the equal-stations case.

Tests should cover four things:
- Equal stations with different values return prevValue when interpolationStation is below, equal to and above the station.
- Equal values still return prevValue.
- The documented example, values 10 and 20 at stations 0 and 100, still gives 15 at station 50.
- A query outside the pair still extrapolates.